After saving and restarting mid-game, progress is lost. Learned skills, unlocked skills, active tasks and learned tricks come back empty, even though other state such as girls, story events and face rewards is restored. A continued game should keep all of this progress.

The save routine in lifeprocess_manager builds a record from each manager's state. It copies facereward AlreadyIds, the storyevent keys and the girls dictionary, and it copies boys only when the player is not a boy. Nothing is taken from skill_manager, task_manager or trick_manager, so that progress is never written out. I'll fill four lists on the record: the keys of skill_manager's LearnedDictionary and UnlockDictionary, task_manager's TaskDictionary, and trick_manager's LearnedTricks. This uses the same Keys.ToList() snapshot the story events use. Saving only the IDs matches that pattern, on the assumption that each manager can rebuild an entry from its ID.

The record type probably needs these new list fields. The load path also still needs a look, to confirm it repopulates each manager from them. The accessor is spelled task_manager.InstancManager, and I'll use it as it stands. The week restart test should dismiss the guide, play a week, restart, and check that task 1001 is still in TaskDictionary.